The card controller that deals a hero target {H - 2} melee damage does not build. Its call to SelectTargetAndDealDamage passes a named argument, `criteria`, that the helper does not declare. The project needs to compile again, and the card must still limit its damage choices to hero targets.

The card adds a trigger that destroys itself after it deals damage to its original target. It then calls SelectTargetAndDealDamage with Melee damage, two positional booleans and `criteria: card => card.IsHero`. The helper's filter parameter is named `additionalCriteria`, so the compiler rejects the call. Other card controllers have the same kind of mismatch, using names like `targetCriteria`, `targets` and `requiredTargets`. I could add an alias parameter or an overload to the helper so all of these keep compiling. That would spread duplicate names across a widely used API, so I will bring each caller into line with the helper's declared names instead.

Here I only rename the argument to `additionalCriteria`. The positional `true, false` already bind to `optional` and `isIrreducible`, so they stay as they are. The other broken controllers need the same treatment. The helper's `storedResultsAction` parameter is being renamed to `storedResults` at the same time, so any caller that passes it by name probably needs a look as well. A test should confirm that only hero cards are offered as targets, that the damage amount is H - 2, and that the card destroys itself after it damages the target it chose.